When a user edits an existing requisition in the wizard and types a delivery date, the date written to the worksheet comes out wrong. The reason is that the typed text gets formatted as a string rather than as a date. Edited documents should keep the delivery date the user actually typed, so the saved DELIVERY_DATE is correct.

In the comments-parsing path, the code first turns dots into slashes in strComments. It then writes the result to cell (3, 11) with Format$(strComments, "dd/MM/yyyy"). Because strComments is still a String, Format$ does not read it as a date. The pattern gets applied to text, so the cell probably ends up holding the literal pattern or something garbled instead of the user's date. The lead-time fallback in the Else branch already passes a real Date and is fine. I'll wrap the value in CDate before formatting. That keeps the existing normalisation loop and only fixes the type mismatch. One edge case worth a look: CDate follows the current culture, so a dd/MM string read under a MM/dd locale could be misread. Text that does not parse will now raise an error instead of passing through silently.

For the test, EditChangesAQuantityInTheSameDocument already edits KREQ100. I'll add an assertion that DELIVERY_DATE in DSDBA.DOCUMENTS equals Date.Today.AddDays(2), the date the scenario types. I'll also note this slip in the test's summary so the bug is pinned down alongside the others listed there.